In the OOC configuration control, the three "add" buttons each carry their own copy of the same steps. The buttons add an object under the selected theme, an attribute under the selected object, or a draw function under the selected object. Each one finds the selected owner, gives up if there is no config data or no owner, creates the child, marks the configuration changed and refreshes the tree onto the new item. Any fix to this sequence has to be made three times. I want one shared path for all three buttons, with each button behaving exactly as it does today.

Right now CMD_ObjectAdd_Click, CMD_AttributeAdd_Click and CMD_DrawFuncAdd_Click each follow the same sequence. They call selectedItemOf(Of T)() for the owner type. They exit if pConfigData or the owner is Nothing. They call the matching pConfigData.addObject, addAttribute or addDrawFunc. They call setChanged and then fillTree on the new item. Only three things differ between them: the owner type (OOCTheme against OOCObject), which add method is called, and the argument to setChanged. Object and attribute pass True, and the draw function passes False. I have to keep that False for draw functions exactly as it is. Otherwise a draw-function add would start reporting a structural change, and whatever setChanged drives from that flag would change.

My plan is a private generic helper constrained to Class. It takes a Func(Of T, Object) that makes the child, plus the structure-changed flag. The Class constraint lets me test the owner with Is Nothing, as the current code does. Returning Object is enough, because fillTree already accepts items of several types. It probably takes Object, but I should confirm its signature before I lean on that. I also considered passing the method name as a string, or keeping three methods and only sharing the tail. A lambda per button is simpler and keeps compile-time checking, and it keeps the guard in the one place where it belongs. pConfigData is read inside the lambda only after the guard, so the order stays the same: nothing is created when there is no config or no selection.

Nothing outside this control needs to change. A test should pin down the following. With no selection, or no config loaded, clicking an add button adds nothing. Each button creates its child under the selected owner, and the tree selects the new node. The changed flag comes out True for objects and attributes and False for draw functions.